Comments throughout the codebase still carry internal planning labels such as RP-5, RP-12, Ex1–Ex4, C-BP6, DI-1, FE-1 and issue numbers. In the pipeline ledger they sit in section banners, the migration-list note and the LedgerEntry field comments. Readers outside the original planning context cannot decode them, and the labels go stale as the tracking documents move. Strip these tracker references from comments and doc comments so each one reads on its own terms. Keep the explanatory text intact, and leave runtime behaviour, SQL, column names and public API exactly as they are.

The SqlitePipelineLedger file is full of comments that point at outside planning artifacts. The migration-list note opens with "RP-12:". The section banners say "Idempotency check (RP-5)", "Inbound idempotency (AGENT-CHANNEL-PIPELINE-1 Decision 4)" and "Stage lookup (Ex1)". The inbound idempotency summary cites C-BP6. On LedgerEntry, the field groups mention RP-1, CR-1-F2 and LEDGER-MODEL-ID-1. The Metadata doc tags its known keys with Ex2, Ex3 and Ex4. None of these tags tells a reader anything the surrounding prose doesn't already say. They only make sense to someone holding the old tracking documents.

The need is about readability, not correctness. The explanations are already good. For example, the migration note explains that CREATE TABLE IF NOT EXISTS never adds a column, and the inbound comment explains why a path-keyed content hash can't dedup a message that has no local body. The labels just add noise. So I keep every sentence and cut only the tag. Where a tag was the whole parenthetical, I drop the parenthetical. Where it led a sentence, I recapitalise the next word.

I considered moving the labels into a separate traceability note or turning them into links. But the rest of the sweep, across AgentTriggerService, AgentEndpoints, ConfigEndpoints and the dedup class, simply deletes them. Staying consistent with that matters more. The "Strategy γ" wording in the Metadata doc is not a tracker ID of the same kind, so I leave it. "PipelineLedgerEntry" is a real type name, so the "mirror PipelineLedgerEntry" note keeps it and loses only "RP-1".

There are some edge cases to watch. I must not touch anything that isn't a comment. That includes the migration entries, the column names, the SQL in HasProcessedAsync and the inbound lookup, and the metadata keys run_id, output_path, topic_id, parent_agent_id, child_agent_id, task_id and result_status. Those keys are real data contract, not labels, so only their parenthetical tags go. Banner lines will become shorter than their neighbours when the label goes. That is cosmetic and I won't chase exact widths. I'll also check that removing text inside the XML doc summaries keeps the markup well formed.

No tests should change, because behaviour doesn't change. The best check is that the project builds without new doc-comment warnings and that the existing ledger tests still pass untouched. A quick grep for patterns like "RP-" or "(Ex" afterwards will show whether any tracker tags remain.